Some halfwave measurement views fail when the plotted series has no halfwaves. Certain subclasses guard against an empty set and others may not, and the Max call on an empty sequence then throws. Every halfwave view should draw nothing for an empty series instead of failing.

Today the base method picks a series: the only one if there is one, otherwise the last. It then calls the virtual _DrawData. Each implementation sorts HalfwaveItems, checks whether the sorted array is empty, and returns early if it is, before calling Max. The base amplitude version, the duration override and the slope override each repeat that check. Any override that forgets it would throw InvalidOperationException from Max. The duplication is the cause: the guard depends on each subclass remembering it. Adding the check to any override that lacks it would keep that fragility, so I am moving one check on serie.HalfwaveCount == 0 into the caller, before _DrawData runs. The per-override checks then go away. The duration override keeps only its note that the maximum is the last sorted element.

This relies on HalfwaveCount agreeing with the number of HalfwaveItems, and I still need to confirm that. I also need to check for other callers of _DrawData that bypass the base method, and other overrides that now lose their guard. The slope override's existing concern about a zero or negative maximum is untouched. A test should feed an empty series to the base view and to each subclass and expect no exception and nothing drawn. A single-halfwave series should still draw.